The CS stock-count sheet service is a stub. Every call on it (insert, update, delete, listing lines, filtering, new sheet codes, report data, undoing a sheet's check) throws "INV documents: AJ, AK, CS, CT, PA, PB, TF and TG work against the database". Its methods also take loose object arrays, so callers get no type checking. Count sheets need to work against the INVCS table with properly typed calls. Unchecking a sheet must also remove the stock adjustment that was built from it. Without this, stock counts cannot be recorded or reversed.

Right now IINVCS declares twelve methods, each taking ParamArray Args As Object() and returning Object. INVCS implements every one of them by throwing NotImplementedException with the shared INV message. Nothing about count sheets reaches the database. Because the signatures are untyped, a caller can pass anything and only finds out at runtime. The fix has two parts: give each method its real signature, and back it with the INVCS table.

Count sheets are one row per line in INVCS. cCS01 is the sort, cCS03 is the code, and a line is further told apart by goods and stock. AJ, CS and the other INV documents all have the same shape: a sort column and a code column over one table. So I am writing a shared BillTable helper next to these classes instead of hand-writing SQL in each one. INVCS holds a shared instance built with "INVCS", "cCS01", "cCS03" and Lines set to True, so the line key also includes cGoodsCode and cStockCode. I pass no report view, so report data comes from INVCS itself. This differs from AJ, which reads vINVAJReport.

Most methods then become one-line delegations: Delete, Insert, Update, Load, Find, NewCode, ReportDSet and ReportDtab on T. InsertResult just wraps the ExecResult in an ExecResultDetails. addDboperationList runs the list through DbHelper.ExecuteList and reports errors through ReErr.

getINVCSInfoCollection keeps its bp parameter, but bp does not narrow the result. I'll say so in the doc comment so nobody assumes it filters. getInfo takes a filter fragment that starts with " and ...", because Find appends it after "where 1=1". BillTable treats an empty sort or code as "every row", which applies to loading sheets and report data too.

ReOrderUnCheckedDol is the one piece with document-specific logic. An adjustment built from a count sheet records the sheet's sort and code in cAJ03 and cAJ04. Unchecking the sheet means deleting those INVAJ rows and nulling cCS10 and dCS11 on the sheet's lines. I return a DbOperationList instead of executing it here. The method's name and return type suggest callers collect operations and run them together, probably so they commit or fail as one unit. That keeps the adjustment delete and the check reset from drifting apart.

Moving to typed signatures will break any caller that passed Objects or cast the Object result. Those call sites still need a look once the interface changes. I'll also need to confirm that ExecResult, ExecResultDetails, DbOperationList and ObjectCollection resolve through the imports of Model.INV.Bill and DbHelperSQL.

The tests should cover several things. getNewOrderCode("CS", 1 March 2026) on an empty table should give CS202603010001. A sheet's lines should round-trip through insert, update, load and delete. The key case is building an adjustment from a sheet and then undoing it. After running the list from ReOrderUnCheckedDol through addDboperationList, the INVAJ rows keyed to that sheet should be gone and cCS10 and dCS11 should be null. Adjustments belonging to other sheets must be left alone.